The nrnType editor control misbehaves when it is bound to one model and then to another. Each rebind leaves the earlier wiring in place. Clicking the nrnar link opens several grids. Typing in the nico, npcz, npcpd or nodd boxes runs the update logic once for every bind so far. Changes to a model that is no longer shown still refresh the control. Old models also keep the control alive. Rebinding should leave the control behaving exactly as if it had only ever been bound to the current model, with nothing carried over from earlier bindings.

Right now `BindExact` returns early only when the incoming model is the same instance. Otherwise it sets `Model` and attaches a series of anonymous lambdas:
- a `Click` handler on `linkLabelEx` that builds a `UserControlDataGridView`;
- `TextChanged` and `KeyUp` handlers on `textBoxNico`, `textBoxNpcz`, `textBoxNpcpd` and `textBoxNodd` that call the matching `TextBox…Changed` helper;
- a `ListChanged` handler on `Model.nrnar` that rewrites the link text with the item count;
- a `PropertyChanged` handler on the model that pushes property values back into the text boxes and refreshes validation labels.

None of these is ever detached. Every handler is an anonymous lambda, so there is no reference left to remove them with. The second bind stacks a second copy of each control handler on top of the first, the third bind a third, and so on. The old model's `nrnar` and `PropertyChanged` events also stay wired to this control. Those lambdas read the `Model` field rather than a captured local. So when an abandoned model raises `PropertyChanged` for "nico", the text box gets overwritten with the current model's value and validation reruns for no reason. The old model also keeps the control reachable.

The smallest fix that keeps the lambda style is to keep each delegate in a field when I attach it, and remove the stored delegate at the start of the next bind. There is already an `nrnarDoubleClick` field of type `EventHandler`, so storing delegates in fields fits how this class works. I'll add fields for the link click, the four `TextChanged` and four `KeyUp` handlers, the list-changed handler and the property-changed handler. The assignment goes inline with `+=`, so each attach line barely changes.

Turning every lambda into a named method would also allow removal, but the click and property lambdas are long and close over local state. Moving them out would be a much larger rewrite for no gain. A separate unbind method is another option, but `BindExact` is the only place that rebinds, so detaching inline right before `Model=model` is enough.

Edge cases:
- On the first bind `Model` is null. I guard the model-side removals with a null check. The control-side removals can run unconditionally, because subtracting a null delegate from an event does nothing.
- I detach `ListChanged` from `Model.nrnar` as it is at unbind time. If the old model's `nrnar` list was swapped for a new one after binding, the handler would still sit on the earlier list and would be missed. That seems unlikely, but it is worth checking in the `nrnType` code.
- The part of `BindExact` between the click handler and the grid's `DataSource` assignment still needs a look. If it attaches more handlers, for example on `dataGridViewExNrnar`, they need the same treatment.
- Setting `textBoxNico.Text` and the other boxes happens after the old `TextChanged` handlers are removed but before the new ones are added. So rebinding no longer fires a stale `TextBox…Changed` call.

For tests:
- Bind model A, then model B, then click the link once. Exactly one grid control should be created.
- Change text in each box and check that each box's `TextBox…Changed` helper runs once.
- Raise `PropertyChanged` for "nico" on A after switching to B. The text box and error label should stay as they are.
- Add an item to A's `nrnar`. The link text should still show B's count.
- Bind back to A to confirm a full round trip works.
- Bind the same instance twice. This should stay a no-op through the early return.